The test that checks external links in embedded web views only covers the home page and the category page. The listing pages, such as a product-type listing like "Laptop" and the wishlist, also embed the categories and under-slider web views. Their link handling is untested. I want the test to also prove that these web views open external links in the browser and keep local navigation inside the app.

The test starts a phone and builds the home page and a Category_Page. It collects four web views: the under-slider and horizontal-list views from home, and the categories and under-slider views from the category page. For each one it raises a navigating event for an external item link and one for a local address. It asserts that the external link is cancelled, that the local one is not, and that the phone recorded exactly four opened URIs, all equal to the item link. ListingPage is probably built from the same layout, with the same two named web views, and nothing checks it yet.

I don't want to copy the category-page lookups by hand for each new page. Instead I'll build an array of pages: Category_Page, ListingPage("Laptop") and ListingPage("Wishlist"). For each page I'll take WebWiewFor_Categories and WebWiewFor_MainSliderUnder with SelectMany, then prepend the two home views. That gives two views per page for three pages, plus two from home, so eight. Both counts in the final assertions must become 8. That pins down that every view forwards the external link exactly once and that the local address never reaches OpenedUris. I still need to check that ListingPage really has both named views. If a lookup returns null, the loop fails on that view.